The statistics form that totals accounts by type refers to account types by names that no longer match the `emAccType` members used elsewhere, probably so the project does not build. For example, it uses `Cash`, `Deposit`, `DepositTime`, `OtherMoney`, `invFund` and `invBond`. The form should use the current account type names. Its totals, subtotal rows and the investment filter must keep behaving exactly as they do today.

This form builds its totals type by type through AddTypeAcc. It adds cash, current deposits, fixed deposits, other funds, credit cards and more. Each call adds to total, and accCount goes up for every type that has at least one account, which decides whether the first subtotal row appears. Further down, the investment pass skips zero balances and skips Stock, fund and bond accounts. The type references here use names like Cash, Deposit, DepositTime, OtherMoney, invFund and invBond. These don't match the vocabulary the other stat forms and the business layer are moving to: Money, DepositCurr, DepositFixed, OtherFunds, Fund and Bonds. I'll update the call sites rather than add alias members to the enum. Aliases would keep two names for each type and invite the same drift again.

The main risk is mapping a member to the wrong type, so I match each one against the Chinese label next to it. 活期存款 is DepositCurr and 定期存款 is DepositFixed, not the other way round. 其它资金 is OtherFunds. In the investment filter, fund and bond become Fund and Bonds. Stock and CreditCard keep their names. The logic around the calls stays the same: accumulating total, counting types, and the StatOut check. Other forms that still use old names need the same pass. A check should confirm the form compiles and that each row's total matches its type. It should also confirm that fund and bond accounts are still left out of the investment cash sum.